The tests for falling chickens, drop colouring and the gameplay dialogs still check the same behaviour, but they have grown long. A helper exists for one caller, the falling speed is set in two places, and each small fact gets its own assertion. Sibling test classes are being tightened the same way. I want these three tests shorter and denser, with related facts checked together. They should still pin down how drops fall, stop and return to their pools, how pool colours reach the chicken parts, and how the two dialog controllers switch dialogs on and off.

Right now the constructor resets the host and sets `MainController.s_mainSpeedOfFalling` to 0.1f. The falling test then overrides it to 0.2f. The static `Kap` helper builds an inactive drop under a parent, places it at y = 10, adds a `BoxCollider` and `DropScript`, and activates it. Only that one test calls it. The test then runs ten frames, asserts the small drop is at -9, disables falling, and runs ten more frames asserting the large drop is at -9. After `ReturnAllToParent` it makes four separate assertions about child counts, `numberOfFallen`, each drop's new parent, and the small drop's active flag and local position.

Nothing here is broken, so the need is readability. Other test classes in the project are being compacted in the same pass: helpers inlined, repeated setup collapsed, tuples used to assert several values at once. I want this file to read the same way. The speed override is the clearest smell. Since every test in the class can share 0.2f, I set it once in the constructor and drop the per-test line. The other two tests don't appear to depend on falling speed, but I'll confirm they still pass with the higher value.

For the drops, I could keep `Kap` and just shorten the call site. With one caller, though, a short loop over the two names "Color1Drop" and "Color2DropSize3" is simpler. Afterwards I take the drop I follow as `aktivni.transform.GetChild(0)`, which is the small one. That changes what the second position check proves. Before, it showed the large drop had already fallen and stayed put. Now it shows the small drop does not move once falling is disabled, which is the more direct statement of "falling stops." The large drop's return is then checked by `sizeThreeObjectsColor2` having one child, rather than by comparing its parent reference. That childCount assertion only holds because the pool starts empty. The end state goes into two tuples: zero children left, `numberOfFallen` at 3, and the small drop inactive and at local zero in one, and its parent being `sizeOneObjectsColor1` in the other.

The colouring test only gets folded together. I pull the colour into a local, `boja`, and combine the aura colour, the aura's enabled flag, and the light and dark colouring parts into one assertion. The glow colour with 0.1 alpha and the falling/standing part states after activation become a second assertion. The `SetFallingState(false)` check stays as it is.

The dialog test needs the most care because I am reordering calls. Both controllers get their dialog arrays first. `igra` is given a null in the middle slot. Then `igra.EnableDialog(2)` runs, then `kokoske.EnableDialog(1)`, and I record the three active flags after each call into a string. Before, `igra.TurnOffAllDialogs` ran before `kokoske.EnableDialog(1)`, so the third dialog was already off. Now it is still on when `kokoske` enables dialog 1. The expected "FalseTrueFalse" therefore pins down that the chicken controller switches off dialogs other than the chosen one. That is a stronger check than before. It also keeps the earlier observation that `igra` leaves the slot it holds as null alone, which is why the middle dialog reads True after `igra.EnableDialog(2)`.

The test should finish by calling both `TurnOffAllDialogs` methods. It then compares the concatenated history plus a final "any dialog still on" flag against one expected string, "FalseTrueTrue FalseTrueFalse False". A failure would show the whole sequence at once. The cost is that the message is a little less pointed than separate asserts, which is an acceptable trade for a short test.